The item enhancement screen's code, and other call sites that do the same arithmetic, are full of casts that add nothing. Examples are casts on NGUITools.AddChild results, (int) casts on MAX_ITEM_ENHANCE_LEVEL, and (float) or (int) wrappers on ratio and level arithmetic. They make the enhancement math hard to read and hide which operations really are float and which are integer. Please strip the redundant casts so the code says what it does. The enhancement bar, the level stepping and the point ratios must behave exactly as they do now.

The enhancement root GUI creates its item info widgets by casting the result of NGUITools.AddChild to GameObject. It drives the slider animation by comparing and clamping m_FromEnhance against (int)NConstantsCS.ItemEnhanceDefine.MAX_ITEM_ENHANCE_LEVEL. The ratio code computes the total points as iPointFactor times that same cast constant. It then works out fEnhanceRatio and fAddEnhanceRatio with both the modulo result and the factor cast to float, and wraps an int-by-int division in (int) to get iAddEnhanceLevel. None of this is wrong, but the casts make every line look as if it needs a conversion, and that is misleading.

The casts look redundant. AddChild is already assigned to a GameObject without complaint from other callers, so it probably returns that type already. The enhance-level constant is probably declared as an int, since the same code passes it directly into Mathf.Clamp alongside ints elsewhere. I still need to confirm both against their declarations before dropping the casts, because if the constant were an enum or a wider type the code would stop compiling or pick a different Clamp overload.

The ratio expressions need the most care. In C#, % and / have equal precedence and associate left. So basePoint % iPointFactor / (float)iPointFactor still computes the remainder in integer arithmetic first and only then divides as float, because the divisor stays cast. That keeps the example in the comment intact: base 250 with factor 100 still gives 0.5. I should keep the cast on the divisor and drop only the one on the numerator. Removing both would silently turn it into integer division and the ratio would collapse to 0. For iAddEnhanceLevel, iAddPoint / iPointFactor is already integer division producing an int, so the outer (int) changes nothing.

I prefer simply deleting the casts over introducing helper methods or typed locals. The code's intent is plain once the noise is gone, and adding abstractions would change more than the readability problem calls for. The same pattern appears elsewhere, so the cleanup should probably also reach those places. Candidates are the hero enhance GUI's clamps on MAX_CARD_ENHANCE_LEVEL, the NItemData point helpers, the NDataManager level loops and sell-price formulas, the guild tax dialog and the guild inventory slot count. At each one I need to check that the remaining operands still force float arithmetic where a fraction matters. Where a widening cast such as (long) guards against overflow, removing it changes the arithmetic type. Those spots need an explicit look at the operand types rather than a mechanical edit.

Edge cases stay as they are. A zero iPointFactor would still divide by zero in the ratio lines, since this cleanup does not touch that path. The clamp bounds for the rising slider stay 0 to the max, and for the falling slider they stay m_ToEnhance to the max. IsMaxEnhanceComplete is still set when m_FromEnhance equals the max level after either the final step or the level-up branch.

A test should pin down that the behaviour is unchanged. For a given grade factor and base or added points, the computed fEnhanceRatio, fAddEnhanceRatio and iAddEnhanceLevel should match the current values, including fractional cases like 250 over 100. Driving the slider upward from below the max should reach MAX_ITEM_ENHANCE_LEVEL and set IsMaxEnhanceComplete. Driving it downward should never go below m_ToEnhance. A compile check across all touched files confirms they still compile, though not that the overloads resolve the same way.